Call sites in the rules code still have to cast struct values and rule instances to IECNamedValueContainer before they can create rules or actions, build an ECRule, or read snippet properties by name. This is noisy and can fail at runtime. These callers should work with the struct values directly, with no cast.

Right now the rule set loader takes each entry from ruleSetArray as an IECStructValue and then casts it again to IECNamedValueContainer before calling RuleFactory.CreateRule. The action-list builder does the same for each statement before CreateAction. The other callers repeat the pattern: ECRule is built from a cast ConstructRuleInstance result, and the parameter check casts codeStatement to read CodeSnippet, LeftCodeSnippet and RightCodeSnippet. The cast only exists because the receiving APIs ask for the container interface. The cleaner fix is to make CreateRule, CreateAction and the ECRule constructor accept the struct value, and to let the struct-value type expose name indexing itself, rather than keep sprinkling casts. That signature change is probably in files I still need to update.

One edge case to watch: when a ruleSetArray entry is not a struct value, structValue is null. CreateRule must still handle a null argument, since the loader calls it without checking structValue for null. A test should load a rule set and an action list through these paths. It should also check that reading the snippet properties returns the same strings as before.